In VanZombieCollision.Initialize, a local scratch vector is named with the a_ prefix. That prefix is our convention for method parameters, so the variable reads like an argument. The local should get a plain name that follows our conventions, so readers are not misled about where values come from. Behaviour must stay exactly the same.

Initialize reuses one local Vector3 three times. First it copies transform.position, sets z from LocationSystem.Instance.GetDepthPosition using m_vanBottom's y, and writes it back. It then does the same for m_vanTransformPassenger and for m_vanTransformDriver, each with its own y. The local is called a_position. In this codebase a_ marks parameters and m_ marks fields, so the name suggests a caller-supplied value. I'll rename it to plain position. The same cleanup is probably worth doing elsewhere where locals carry m_ or a_ prefixes, and parameters that carry m_ should get a_.

This is a pure rename inside one method. It doesn't touch fields, signatures or serialized data, so there's no Unity inspector impact. Each z is still computed from the matching transform's y, and the order of writes stays the same. A dedicated test isn't needed beyond compiling. If one exists, it should confirm that the van ends up with z equal to GetDepthPosition of m_vanBottom's y, and the passenger and driver each with z equal to GetDepthPosition of their own y.